Opening the club/clan menu more than once causes its buttons to fire several times per click. The user-info badge button and the tab buttons on the low-level and no-club screens gain another click handler every time the menu setup runs, so one tap can switch tabs or open the badge action repeatedly. Each of these buttons should run its action exactly once per click, however many times the menu has been refreshed. The badge should still reflect the player's current club when clicked.

The menu setup in GameManager runs whenever the club view is refreshed. Each time, it calls AddListener on the badge image's Button and, depending on state, on the tab buttons. For the low-level screen those are ClubsLockedTab and FriendsClubTab under lowLevelClubsTabs. For the no-club screen they are ClubsTab, CreateClubTab, SearchClubTab and FriendsClubTab under noExistingClubTabs. Nothing ever detaches the earlier delegates. The existing comment above the badge listener admits this: repeated calls stack handlers on the same buttons. After a few refreshes, one click calls clan.LockedClanTabs or clan.SwitchNotInClanTabs several times, and the badge delegate runs more than once.

The simplest fix is to clear each button's onClick with RemoveAllListeners right before the AddListener call. I considered a one-time guard flag, or caching the delegates and calling RemoveListener with the same instance. A guard flag doesn't fit, because the branches depend on the current club state: the code only wires the low-level tabs or the no-club tabs depending on level and membership. A flag would need per-branch bookkeeping. Caching delegates would need new fields. RemoveAllListeners keeps each wiring site self-contained. It does remove any listeners added at runtime by other code on these buttons, though not those set in the Inspector, so I should still check whether any of them has externally added handlers.

The badge delegate reads the club ID at click time, so rebinding it on every refresh loses nothing and keeps following joins and leaves. I'll update that comment to say that earlier listeners are now removed first. Both FriendsClubTab buttons sit under different parents, so each gets its own clear. Any other button wired further down this method, outside these hunks, probably has the same issue and still needs a look.

A test should run the menu setup several times for each state (low level, no club, and the badge path). It should then invoke each button's onClick once and assert that the matching clan method runs exactly once with the expected index: 5 and 4 for the locked tabs, 0, 1, 2 and 4 for the no-club tabs. It should also check that switching between states doesn't leave a stale handler behind.